The constructors of the custom ToolStrip controls LawLeiste, LawBand and LawUmschalter set up their renderer and grip style without first calling the base constructor explicitly. Make the base initialisation explicit in each, so the order is clear to readers and consistent with other controls, with no change in behaviour.

All three classes inherit ToolStrip, and their parameterless Sub New goes straight to assigning Renderer (clsDesignRenderer with False or True, or clsSegmentRenderer) and setting GripStyle to Hidden. VB.NET already inserts an implicit call to the parameterless base constructor, so ToolStrip is initialised before these assignments either way. The only gap is readability: the reliance on ToolStrip being fully set up before Renderer is replaced is not visible in the code. It is probably also inconsistent with other controls in the project, which still needs a quick check.

I am adding an explicit MyBase.New() as the first statement in each of the three constructors. It must be first, because VB only allows the base call in that position. I am not choosing a base overload that takes parameters, since the parameterless one is what runs today. Runtime behaviour stays the same, so no new test is needed. It is enough that the three controls still build and show the expected renderer and a hidden grip.